Several position checks in the job tests compare Vector3 values by their string form. That makes them brittle: a position that is off by a tiny floating-point amount, or that prints differently (for example as -0.0 instead of 0.0), fails the test even though the player or item ended up where it should. These tests should accept positions that are effectively equal, within a small tolerance. On failure they should still report the actual position, so real movement bugs stay visible while rounding noise stops causing false failures.

Right now the movement, item drop, respawn and remote-player tests each check a position with `Assert.Equal(expected.ToString(), actual.ToString())`. Unity's Vector3 ToString rounds to a fixed number of decimals. Equality then rests on formatted text rather than on distance. A coordinate that lands at a tiny negative value can format with a minus sign and fail. A drift just across a rounding boundary fails the same way. Formatting-dependent comparison is the wrong tool for physics-driven positions.

I want a tolerance comparison instead. Comparing each component with xUnit's precision overload would take three asserts per call site and would still be decimal rounding, not a real distance. I'd rather add one small static helper next to the existing `Local`, `Vitals` and `Slot` helpers. It asserts that `Vector3.Distance(expected, actual)` is below 0.01f and passes `actual.ToString()` as the failure message, so a failing run still shows where the object actually is. A threshold of 0.01 matches the precision the string comparison roughly implied. It is far tighter than any meaningful movement error in these scenarios, such as walking to z=5 or dropping the apple at z=1.

Four call sites need the swap: the jump-and-walk test expecting (0,0,5), the dropped apple at (0,0,1), the respawn check at Vector3.zero, and the remote player Bob reaching (5,0,5). Other asserts nearby stay as they are. These include the eulerAngles check with precision 3, the InRange check on Remote's x, and the y > 0.3 jump check. They already tolerate small errors or compare scalars directly. One thing to keep in mind is that Distance covers all three axes together, so a test that cares about only one axis should keep its scalar assertion rather than use the helper.

The tests themselves are the verification. Each scenario should still pass when the object is at the target, and should fail with the actual position in the message when it is meaningfully off. I'll keep the helper's argument order as expected then actual, consistent with Assert.Equal, so call sites read the same as before.